The adapter forwards robot messages to the server, but nothing checks that an armor-life result from a robot reaches the server as the matching S1 message with its fields intact. The adapter is the only place this robot armor-life structure is declared. Without coverage, a mapping or field-layout mistake would go unnoticed until a live match. An end-to-end check of this path is wanted.

The existing tests in AdapterTests already start the AdapterSvrS0 executable under mono, connect a server client on 40002 and a robot client on 40001, and kill the process in a finally block. I can reuse that setup and the Connect, Send and Read helpers. The robot sends a ProtoV1Header with protoid S0ProtoDef.ArmorLifeNewResult and datalen 25, followed by a 25-byte body. Since the armor-life struct is declared only in the adapter, I build the body by hand: byte 0 is the ID (5) and byte 1 is target_mcu (9). The rest stays zero.

On the server side I read the 12-byte S1ProtoHeader, unpack it, then read dataLen bytes. The test should pin the protoID to 10247 and check the payload layout. I skip one leading byte, expect 5 as the next byte, and expect 9 as an int. That ordering is probably how the adapter re-encodes the struct, and I still need to check it against the adapter's S1 encoder. I connect the server first and wait 500 ms before the robot connects, so the forwarded message is not lost.